When the template info is not available on the first try, the report method restarts Word with the add-in registered but keeps the old, possibly null template info. It then returns true even though no report was built. After the restart it should try to get the template info again, and it should report failure when there is still none.

Right now the method calls m_templateFiles.GetTemplateInfo(template, out exists, null) once. If exists is false, it calls CheckAndRegisterWordAddin, and then WordApp.StartApp() overwrites exists. tf is never fetched again, so a null tf skips the report block entirely. The method still ends with return true, which means the caller cannot tell that nothing happened. The comment above the call even describes this behaviour.

The fix is to call GetTemplateInfo again right after StartApp inside that branch, so that tf and exists reflect the restarted Word. The method should then return tf != null instead of a constant true. Re-fetching is better than just returning false, because after the restart the template can often be resolved and the report can still be built. This new call overwrites exists again, which replaces the value StartApp gave it. I should probably check whether anything later reads exists, and whether callers cope with a false return they never got before. I will also update the comment. A test should cover a first lookup that fails and a second that succeeds, which should build the report and return true, and a case where both lookups return null, which should return false.